The XML readers for SW-ARRAYSIZE and SW-DATA-DEF-PROPS in this data-dictionary entity no longer build cleanly against the property wrappers' SetNew result type. I want them to compile again, with the same behaviour: reuse an existing child when there is one, otherwise create one, then read it.

Both readers already cast the wrapper's Value to ARObject, because the comment says that cast exposes the reader-based ReadFromXml overload. When Value is null, though, they assign SetNew() straight into the ARObject local with no cast. SetNew probably returns the same static type as Value, which does not convert implicitly to ARObject, so those two assignments are the likely build break. The same pattern probably appears in the other readers that call SetNew or AddNew.

The smallest fix is to cast SetNew's result to ARObject, just as Value is already cast. I am keeping the local typed as ARObject instead of switching to var or the interface type, because ReadFromXml(reader) needs the ARObject overload. The cast assumes the created instance is an ARObject, the same assumption the Value cast already makes. The reader positioning around the wrapper element stays as it is. A test should read XML with and without an existing child, including an empty SW-ARRAYSIZE, and check that a new instance is created and filled only when none exists.